In the settings menu, moving the difficulty back to Catastrophic, where no level has been cleared, should make the Starting Point fall back to the Tutorial instead of keeping a level the player has not unlocked there. Changing the difficulty back again should still let the player step up to Level 3.

The current settings test picks a difficulty, presses Right on the Starting Point entry until it reads "Starting Point: Level 3", then moves on to Enter. Nothing checks what happens to the chosen level when the difficulty changes afterwards. If Catastrophic has no cleared missions, a leftover "Level 3" there would let a player start a mission they never unlocked. The fallback belongs in the menu's handling of difficulty changes, which I still need to check. What I am doing here is pinning it in the test.

Within the same test, I press Up to the difficulty entry and Left back to Catastrophic, then assert that entries[1] reads "Starting Point: Tutorial". Then I press Right to return to the earlier difficulty, Down to the Starting Point entry, and Right three times, and assert "Starting Point: Level 3" again. That round trip proves the fallback does not lose the levels cleared on the other difficulty. I drive it through key presses rather than setting fields directly, so the real menu wiring is covered. The three presses probably go Tutorial, Level 1, Level 2, Level 3. The Tutorial assertion lets the test tell whether the level was reset to the Tutorial or simply stays capped at 3.